The Documents area is treated as an optional build feature, but in practice every build needs it. Billing menus, print management, hotel, treasury, stock and expenses all depend on it. Document-related behavior should always be compiled in and work the same in every build. Other areas should stay optional, and their code should depend only on the areas they actually use.

Today MainWindow wraps several pieces in AREA_DOCUMENTS: the "Novo documento" click handler that calls CreateDocumentDraftAsync, the ActivePrintStore property, and the DocumentPrintManagerWindow dialog. OpenDocumentArticleShortcutAsync is guarded by AREA_DOCUMENTS && AREA_ARTICLES. Without the symbol, a menu item gets built with no Click handler, and the print manager opens nothing. The factory also falls back to a null IDocumentOperationsService along with nulls for the billing, delivery and return services. Because Documents is effectively mandatory, I am removing the symbol rather than fixing each fallback. Every compound condition loses its AREA_DOCUMENTS term, so the Articles shortcut depends only on AREA_ARTICLES, and the treasury, stock, hotel and expenses branches need only their own symbols.

Dropping the symbol makes the document editor code compile unconditionally. Its EquipmentRequested handler uses OpenAssetAsync and its ArticleShortcutRequested handler uses OpenDocumentArticleShortcutAsync, so each one now needs its own AREA_STOCK or AREA_ARTICLES guard. I also need to check the remaining project files for AREA_DOCUMENTS definitions. The thing to pin down is that builds with only some area symbols defined still compile. Ideally a test also confirms the print manager and the new-draft menu item are wired up in the default build.